The J2.5 navaid symbology process miscounts when a single process instance runs more than once, which the process runner does because it keeps the instance alive. On a second Execute, navaids that were already loaded get counted again, so the result statistics overstate "Features to Process" and the related counts. Each run should report only the chart's own navaids, once each. For a chart with three navaids that are already symbolized, that means three to process, none updated and three up to date. Without that, the statistics users see cannot be trusted.

The Execute method of apNavaidSymbology sets up the step progressor from the navaid feature class count. It then walks the navaid cursor and fills the member lists m_listWaypoint, m_listNavaid and m_listFFR. Those lists are fields on the instance, and nothing empties them before the loop. So a second Execute on the same instance probably appends the same features a second time, and whatever later tallies "Features to Process", "Features Updated" and "Features Up-to-date" sees the duplicates. The process runner reuses one instance, so this shows up in real use and not only in tests.

The simplest fix is to clear the three lists at the start of each load, right after the progressor setup and before the cursor loop. That makes every call work only on what it reads fresh. I could instead create the lists anew in Init, but Init runs once per instance and would not help repeated Execute calls. Deduplicating inside the loop would hide the symptom and still leave stale entries behind. I'll add a short comment saying that each Execute loads its features afresh. Other per-run state may also carry over between calls, such as the ResultStatistic property set itself, and that still needs a look. In the test I set ResultStatistic once, before both runs.

The test should build the navaid store, apply the representation rules, start a job, and build a chart list holding "E-1". It then calls Init, Validate, and Execute twice. It asserts that no exception was recorded in ExceptionHandler.LastException. The key assertion is that the counts after the second run are exactly 3, 0 and 3 for the three statistics. That pins down both the reuse case and the expectation that nothing is re-updated.